In PersonalInfo.GetGameVersion, the local names make the parsing hard to follow. The top-level dictionary parsed from the version payload is called data_1, and each element of the PushVersion array is called item2. Neither name says what the variable holds. Please give both descriptive names so the method reads clearly to whoever maintains the version-check logic. Parsing behaviour must stay exactly as it is.

GetGameVersion deserializes the incoming string with Newtonsoft into a Dictionary<string, object>, stored in a local named data_1. It then resets curVersionData and iterates the dictionary's entries. For the "PushVersion" key, it re-serializes the value so LitJson can walk it as an array. Each element is bound to item2 and read with GetJsonString and GetJsonInt into a PushVersionData, which is added to the list. The names data_1 and item2 carry no meaning. item2 also sits right beside the outer loop's item, which invites mix-ups. I'll rename data_1 to parts, since the comment already talks about each "part" of the payload being read or left null. I'll rename item2 to entry, since it is one record of the push-version array.

Both are method locals, so nothing outside this method can refer to them and no other file needs touching. I'm keeping the outer loop variable item, because item.Key and item.Value are used throughout the body and it already reads well enough. Renaming it would widen the edit for little gain. This is a pure rename, so control flow, null handling and field assignments stay identical. A test, if one is written, should feed a payload with a PushVersion array holding Version, Platform, Pushing and Method. It should check that curVersionData.PushVersion matches, and that an empty PushVersion value still leaves the field null.